TerritoireEnXY, the lookup that maps a screen point to a sub-territory, creates a ClassSousTerritoire it never uses and pre-initialises variables that are overwritten at once. This is noise from the same family that appears elsewhere in the engine. I want it trimmed so the method reads plainly, with no change in behaviour.

Right now TerritoireEnXY allocates a new ClassSousTerritoire into stReturn. It initialises country to an empty string. Then it overwrites both: country gets the result of countryOfInt(uReturn), and stReturn gets the result of plateauCourant.rechercheSousTerritoireParNom(country). The first allocation only makes a throwaway object, and the empty string is never read. I will declare country where it is assigned and return the lookup result directly. The bounds check and the GetData call stay as they are. uReturn keeps its default of 0, because countryOfInt depends on it when the point is outside the texture.

The same cleanup applies elsewhere. The AI attack phase constructs attaquant and defenseur only to throw them away, so I'll drop those initialisers, but first I need to check that the compiler's definite-assignment rules still pass there. There is also a duplicate using directive, a redundant (byte) cast on a compound subtraction, and redundant (object) casts in ClassVoisinage.Equals. The casts in Equals need care. If the type of voisin1/voisin2 overloads ==, removing them turns a reference comparison into the overloaded one, so I'll check that first. For tests, a point outside the texture should still resolve through countryOfInt(0), and a point inside should return the same sub-territory as before.